The ladder editor UI no longer builds against the current shared library and ladder editor core. The members of the add-element mask it switches on now have different names. The text-editing snippets it imports are no longer a namespace. The name `Program` is also ambiguous in this file. Please bring the editor back in line so it compiles. The context-menu actions must behave exactly as before: insert rung, delete cells, start a branch, and paste (offered only while the clipboard holds ladder data). This plug-in ships with the rest of the product, so it must build.

The editor dispatches its context-menu and add-element commands by comparing an `AddElementMask` value against four members: `NewRung`, `Remove`, `SetBranchStartPoint` and `Paste`. Those are the old names. The enum now calls them `Network`, `RemoveAfter`, `StartBranch` and `PasteFromClipboard`, so every comparison fails to compile. The behaviour behind each branch does not change. `Network` still inserts a network above the clicked one, or appends one when no network is given. `RemoveAfter` still calls `DeleteCells`. `StartBranch` still sets the branch start point. `PasteFromClipboard` still pastes at the connection point. The can-execute handler also checks the paste mask and gates it on `Clipboard.ContainsData("K5CF_FFLD")`. That check must point at the new member, or paste would become always enabled.

The second break is the import of `Jalvador.SharedLibrary.TextEditing.Snippets`. It is a type now, not a namespace, so a plain using no longer resolves. The sibling editors in the IEC 61131-3 plug-in face the same problem. I will switch to a `using static` import rather than qualifying every snippet call, which keeps call sites untouched and matches how those files handle it. `Program` probably collides with another type of that name pulled in by one of the imports. An alias to `Jalvador.LadderEditorCore.Models.Program` settles it without touching the code that uses it.

One edge case needs care. The branch menu item is looked up with `this.Resources[mask.ToString()]`. The enum rename therefore changes the resource key from "SetBranchStartPoint" to "StartBranch". The XAML resource key, and any command parameters bound to the old member names, probably need renaming as well. Otherwise the lookup returns null and the extra branch item silently disappears. I will check the XAML and the menu definitions for the old names. I will also check whether anything else in the project still refers to them.

To test this, the build must pass first. Beyond that, I want a check that each mask routes to the right action. Paste must stay disabled without "K5CF_FFLD" data on the clipboard, and enabled when that data is present. The start-branch menu item must still be found next to the "Add" item when the context menu is built.